In the spectrometer device classes, calling TakeDarkSpectrum or TakeReferenceSpectrum while an acquisition is already running only switches the exposure type, and on lamp devices the lamp state too. The spectrum already in progress is then stored under the wrong type. Starting a new acquisition soon after cancelling one can also break the new run, because the old acquisition task, as it ends, may clear or reuse the new run's cancellation state. Dark and reference requests should behave like StartExposure, and consecutive runs should not interfere with each other.

Today TakeDarkSpectrum and TakeReferenceSpectrum set ExposureType first. They start a single spectrum only if GetStatus reports Idle. If an acquisition is running, that setter is the only effect, so the lamp flips and the spectrum being read is labelled dark or reference even though it was taken otherwise. The fix is to call CancelExposure first, as StartExposure does. CancelExposure cancels the token and then waits on the usb lock until any transfer in progress has finished, so the type changes only after the old spectrum is done.

The harder part is the shared cts field. startExposureContinued overwrites cts, and the task reads cts.Token on each loop pass and sets cts to null when it ends. After a cancel followed by an immediate restart, the old task can pick up the new token or null out the new source. Then a later CancelExposure has nothing to cancel, or the old task keeps running on the new run's token. I will capture the source in a local taskCts that the task uses alone. The loop will also stop when taskCts is cancelled, not only when TakeSpectrum returns null. At the end, the task clears cts with Interlocked.CompareExchange, and only if cts still holds its own source. In CancelExposure the null check can race with that clear, so the call becomes cts?.Cancel().

The same pattern exists in the two sibling device classes, so all three change together. A test should pin down three things. A dark request during continuous acquisition must not retag the running spectrum. After cancel then restart, the new run must keep a live source that CancelExposure can stop. A second task must never start while the old one is still reading.